The end-to-end tests leave two behaviours unchecked. Editing the birth details is only exercised from the birth details page, so nothing shows that an edit made from the antar dasha page reloads that page with the new birth. The dasha search is only checked at the antar dasha level, so nothing shows that a date search done after drilling down to the sookshma periods lands correctly. For 1 January 2000, the first sookshma period should begin with the planet of its pratyantar. Both are easy to break unnoticed, and users rely on each.

In the horoscope navigation test, the edit is done after selecting picker index 1. The test then waits until the current page contains "15 August 1991 10:30:00". After that it checks that the Avakhada, Sudarshan chakra and Yogini dasha pages, seen before the edit, show the new birth exactly once each. The page that is open when the edit happens is always the details page. Reloading a heavier page such as antar dasha in place is never exercised.

I want to make the edit while the antar dasha page is showing, which per the new comment is picker index 7. Then I wait until its texts no longer equal what the test recorded for it earlier in `shown[typeof(pgAntarDasha)]`. That proves the page really reloaded rather than showing cached content. I compare against the earlier snapshot instead of looking for one expected string, because I don't want the test tied to exact antar dasha wording. Once the page has changed, I switch back to index 1 and wait for the new birth's date. The existing per-page checks that follow stay meaningful, and they still need to hold with the edit now made from a different page.

The dasha view test currently ends once the antar column matches after the search. I extend it from the same view. I tap `lblAD2` and then `lblPD1` to descend to the sookshma level. Then I open the search popup with the search icon, choose year 2000 in the year view and tap Search.

The wait has two conditions: the popup stack must be empty and the first "SD" cell must be non-empty. That avoids reading the columns mid-update. The assertion is the invariant that the first sookshma period equals the first pratyantar period. That holds for any correct calculation, so I don't need hard-coded planet names. No production code changes with this. If either test fails, that exposes a real defect to fix separately.